When an encryption-verification failure occurs after login, the private key prompt should open exactly once. Right now every login attempt adds another listener to the logout-side private-key event, so after retries the prompt logic runs several times. The logout event is also moving to the usual sender/event-args shape, and the login view model still needs to react to it.

The login path already removes and then re-adds its handler for `DeviceRegistration.LaunchAdoptPCWindow`, so that handler never stacks. For `Logout.ShowPvtKeyView`, it only does `+=`, passing the parameterless `ShowPvtKeyView` method directly. Each attempt therefore adds one more subscription. When the event is raised, `IsLoginSuccessful` is set to false and the prompt is requested once per stacked subscription. The logout work is moving to `AccountLogout` at the call sites, and the static event on `Logout` is probably taking a standard (object, EventArgs) signature. A parameterless method group would then no longer bind to it.

I'll add a small named handler, `OnLogoutShowPvtKeyView`, that takes sender and args and forwards to `ShowPvtKeyView`. I'll subscribe it with `-=` followed by `+=`. A lambda can't be reliably removed, so it would bring the stacking back. Changing `ShowPvtKeyView`'s own signature would break the `DeviceRegistration.ShowPvtKeyView` subscription, which probably still expects a parameterless delegate. I still need to check that `AccountLogout.RaiseShowPvtKeyView` actually raises the event this view model listens to. A test should run login twice, raise the logout event once, and check that the prompt logic runs exactly once.